The SQL_INSf10c query evaluator has no convenience entry point the way other data-access queries do. Callers have to construct the evaluator themselves and go through the data access client. Add a one-call way to run this insert that returns the number of affected rows, grouped with the other Core operations.

Today the file defines only the SQL_INSf10c evaluator, its SQL_INSf10cParameters and its SQL_INSf10cUnit inside the QueryEvaluators namespace. Nothing exposes it to callers directly. Sibling queries such as SQL_INSf104, SQL_INSf110 and SQL_SELf105 are getting static helpers on a partial Core class in the DataAccess namespace. The new deletion queries get the same kind of helper on CompetitionRegistration and CompetitionManagement. I'll follow that pattern here instead of inventing a separate facade.

In this same file I'll add a second namespace block for MiteVio.DRADEBEX.CoreGadgets.DataAccess that extends the partial Core class. It gets a method, ExecuteSQL_INSf10c, which takes an optional SQL_INSf10cParameters defaulting to null. It passes a new SQL_INSf10c to DataAccessClient.Evaluate and returns AffectedRows, since this is an insert. I'll also add a using directive for the QueryEvaluators namespace so the outer block can resolve the types. I'll have to check that SQL_INSf10c's parameterized constructor accepts a null argument when the method is called with no parameters. A test should confirm that calling the method gives the same affected-row count as evaluating the evaluator directly.